The tactic code that walks the battlefield loops over lanes and zones using bare numbers: 1 to 3 for lanes, 1 to 19 (or up to 20, down to 0) for zones, and literal 19 or 1 as sweep start points. Nothing ties those numbers to the lane and zone enums they index, so a reader can't tell which zones a loop covers, and any change to the enums would silently break tactics like guerrilla strike, medic dispatch, land mines and strafing runs. The tactics should keep behaving exactly as they do now, but their bounds should say what they mean.

In the tactics class, every lane walk is written as a loop from 1 to 3 cast to LaneID. Every zone walk is a loop from 1 to 19, or 19 down to 1, cast to ZoneID. The Blue-side land mine loop runs while i is below 20, and the Yellow-side one while i is above 0. The reinforcement sweep picks its start with (ZoneID)19 or (ZoneID)1. Guerrilla strike, medic dispatch, the first-enemy search guarded by the done flag, strafing run, mine laying and the lane sweep all depend on these numbers matching the enum layout. Other code, such as BattleLanes filling zoneDict for ZoneID 0..20, suggests zone 0 and zone 20 are the two bases and 1 through 19 are the playable zones. Nothing in this class states that, though.

The root problem is readability and coupling. The loops are correct only while LaneID.A is 1 and LaneID.C is 3, and while the first and last playable zones sit at 1 and 19. I want each bound to name the enum member it stands for. Lanes will run from (int)LaneID.A to (int)LaneID.C, and playable zones from (int)ZoneID.BlueTube to (int)ZoneID.YellowTube, in whichever direction the team walks. The mine loops keep their strict comparisons but against ZoneID.YellowBase and ZoneID.BlueBase. That stays equivalent as long as the bases sit just outside the tubes, which the 0..20 layout probably guarantees. The sweep start becomes ZoneID.YellowTube for Blue and ZoneID.BlueTube for Yellow.

I considered iterating with Enum.GetValues instead. For zones it would also return the two base zones, so every loop would need a filter. It would also change the loop shape in places that rely on walking backwards or stopping early on the done flag. A shared helper or a named constant is another option, but casting the enum members right in the loop header keeps each loop's structure and iteration order the same as today. The diff also stays easy to check for unchanged behaviour. I'll keep the (LaneID)i and (ZoneID)i casts inside the bodies.

The approach still assumes the lane values A to C are consecutive, and likewise the zones between the tubes. I'll update the lane comment to say that, and keep the note that the phaser arrays use the same 1 to 3 indexing. Those arrays are still sized for that range, so if LaneID.A ever moved off 1 they would need attention too. The existing comment about zone 1 upward for Blue and zone 19 downward for Yellow still reads correctly. Walking direction per team must not flip: Blue ascends from BlueTube, Yellow descends from YellowTube, and the sweep starts from the opposite end.

The same pattern shows up elsewhere, and I'll change those places alongside this one. In Battlefield, the lane and zone loops and the land mine team codes become (int)Team.BlueTeam and (int)Team.YellowTeam. In MedalMgr, the commander range and the turn count index change. The zone range check in the invader medal and the zone fill in BattleLanes change the same way. Anything that builds save keys from the loop integers, like the "L" + lane + "Z" + zone strings, has to keep producing identical keys. That holds only if the enum values are unchanged, and it probably still needs a look in any save code I haven't touched.

A test should pin the enum values these loops now lean on: LaneID.A and LaneID.C at 1 and 3, ZoneID.BlueTube and ZoneID.YellowTube at 1 and 19, and the bases at 0 and 20. It should also run a tactic such as guerrilla strike or mine laying from each team on a seeded lane. Then it can confirm the same zones are visited in the same order, with at most three mines laid and the first-enemy search stopping after one troop.